The resize logic for the send form's receiver grid and bookmark list uses local variables named int_1 through int_4, int_9 and var_int. The names say nothing about what the values hold, so anyone changing the layout has to read the comments and the arithmetic to learn which number is a column width and which is the leftover space. Please give these locals names that say what they represent. Do this without changing any computed width or the on-screen layout. The comments that refer to these values should stay accurate.

The resize method computes var_width and var_height scale factors from the client size. It then scales four base column widths, 190, 193, 193 and 193, by var_width. The usable width to the right of the receiver grid is the client width minus the sum of 44 and gd_Receiver.Location.X. The spare width is that usable width minus the four scaled columns minus 35. The method splits the spare width evenly into arrInt, adding 3 to the last entry. It also sets several pn_BookMarkList widths from the usable width minus 35 or 37. All of this works, but the locals are named int_1, int_2, int_3, int_4, int_9 and var_int. Only the comments explain them, and the comments have to refer back to those opaque names.

This is a pure rename. The four column values become intColumnWidth1 through intColumnWidth4, the leftover becomes intSpareWidth, and var_int becomes var_usableWidth. I keep the var_ prefix on the usable width so it matches the neighbouring var_width and var_height. I use the int prefix for the values that were already int_-prefixed, so the style of the surrounding method stays recognisable. I considered folding the four column widths into an array, since arrInt already holds four entries. That would change the structure of the calculation rather than just clarify it, though. I also considered extracting the constants 44, 35, 37 and 3 into named fields. Both are reasonable later steps, but they go beyond what is asked and add risk to a layout routine that has no tests guarding it.

Care is needed to touch every use, because leaving one old name would break the build. The old names appear in the declarations and zero-initialisations, in the four scaling assignments, in the spare-width expression, in the four arrInt initialisers, and in the five pn_BookMarkList width assignments. The comments that name int_9 and int_9/4 also need updating, or they will point at a variable that no longer exists. The declarations are method-local, so nothing outside this method can depend on them. The rename does not alter the integer division of the spare width by 4, its possible negative value on narrow windows, or the +3 on the last column. The comment about the bookmark list view needing no more than four columns also still holds.

The edge cases are the existing ones, and they stay as they are. A window shorter than 738 px still gives a negative var_height, and a narrow window still gives a negative spare width. I am not changing either behaviour here.

A test should pin down that the layout is unchanged. At a few client sizes, for example one narrower than the base layout and one wider, the four entries of arrInt and the pn_BookMarkList widths should match the values produced before the rename. In practice, a successful compile plus a manual resize check at a couple of window sizes should show that the rename left the layout untouched.